The chart's display toggles have names that say nothing about what they control. Fields like isRunning, isPaused, ShowMarkers and Looping actually decide whether temperature, humidity, dew point, infection percent and other series are drawn. The matching settings fields are named IsConnected, IsTest and so on. This misleads anyone reading or changing the graph code. The names should describe each series and the infection-model choice.

Right now the graph controller carries ten bools with generic names: isRunning, isPaused, isDirty, IsEnabled, ShowMarkers, ShowLabels, AutoScroll, SnapToGrid, ShowSpread and Looping. The drawing code uses them to decide what gets drawn, for example:
- isRunning gates the red temperature curve.
- IsEnabled gates the leaf-wetness marks.
- AutoScroll gates rain.
- ShowSpread gates dew point.
- Looping picks sample.Channel over sample.Stage for infections, so it is really a model switch.

The device-state struct mirrors these with names like IsConnected and IsOnline, and the options checkboxes copy between the two sets. Nothing about these names tells a reader which series a flag controls. I will rename both sets so they match, one to one: ShowTemperature through ShowDewPoint, and UseDeviceModel for the infection-model switch.

The mapping order must be kept exactly as the existing assignments pair them, or a checkbox will start toggling the wrong curve. The constructor still resets only five of the flags to false, and that stays the same. Every use of these fields has to be updated together: the main form wiring, CreateSettings, the drawing code and the options form handlers. I also need to check whether DeviceState is serialized by field name, because renaming would then break existing saved settings. A test should confirm that each checkbox toggles the intended series.